A BooleanVisibility computation should show its bit only while that bit is set, with value 1, and give no result at all while it is clear. The calculator the factory builds for this type today does not match that. As a result, readings that should stay hidden can appear on screen.

In PidValueCalculatorFactory, the map from ComputationType to calculator hands BooleanVisibility to BooleanVisibilityPidValueCalculator. The same map sends Custom_0x01_visibility_5002_like to Cust_0x01_visibility_5002, which probably already has exactly the behaviour BooleanVisibility needs: read one bit, return 1 when it is set, return null when it is clear. I could rewrite BooleanVisibilityPidValueCalculator to match. It is simpler to point BooleanVisibility at Cust_0x01_visibility_5002, so the two types share one implementation and cannot drift apart. I still need to check whether BooleanVisibilityPidValueCalculator is used anywhere else once the mapping changes, and whether it can go.

A test should build the calculator through the factory, the same way Environment does, using a BooleanVisibility computation with StartBit and EndBit both 0. Bit 0 is the top bit of the first byte. For "80" the test should get Value 1, and for "7F" it should get null. It should also respect the shared rules: odd-length hex gets zero padding, and a computation with IsVisible false returns null.